Two combat faults need fixing and guarding. A killed boss, the queen rat, can reappear if her room stays loaded past the normal monster respawn time. Bosses are meant to stay dead for good. Separately, a monster's combat walk can stop short of its step, which should be half its units, even when nothing blocks it. Both faults make fights unfair and unpredictable. Each fix needs a regression test in the combat tests.

The combat tests already have a helper, KillTheQueen. The boss is the Rat_script with objectNumber 1. The respawn logic probably treats her like any ordinary monster once enough time passes in a loaded room, but I still need to check that path. My test kills her and then runs the engine for 605 seconds, which should be past the respawn window. It then asserts that no Rat_script with objectNumber 1 is among the scene objects. Checking the object number, rather than the rat count, keeps ordinary rats that legitimately come back from breaking the test.

For the walk, I enter the "Goblins" quest and seed UnityEngine.Random with 7 so the room layout is the same every run. I go to G_Room_003 and close in on the grunt. The hero then spends both actions stepping 2.5 units directly away from it, so the grunt has to walk on its turn. The expected distance is the smaller of UNITS / 2 and real_dist minus MeleeRange / 2 minus monstersizeadditioner. That way a grunt that legitimately stops at melee range is not counted as a failure.

There is one edge case. If the hero has not backed off far enough, the expected distance is tiny and the test proves nothing. So I first assert that it is above 1.2. I wait for the walk to start and then to end, each wait capped at 1500 frames. Then I compare the grunt's final position with mind.monsterstandshere. I allow a 0.05 tolerance so frame granularity at the end of the step does not fail the test.